The task thread's events (start, finish, abort, dialog, failure, message and progress) cannot be built with their sender and payload in one step. Their properties have private setters, so nothing records who raised an event, when, or what it carries. Every event should be constructible with its sender and data, stamped with the time it was raised. A task without a listener should also be easy to derive.

TaskThread declares its events as partial nested classes of TimeEvent. DialogEvent, FailEvent, MessageEvent and ProgressEvent expose Form, Fault, Message/Tag and Progress with private setters, and their ToString overrides read those values. Nothing sets them, so there is no clean way to raise a filled-in event. I am giving TimeEvent a constructor that takes the sender and records Sender and Time = DateTime.Now. That probably removes the implicit parameterless base constructor, so every TimeEvent subclass needs an explicit constructor chaining to base(sender). Each TaskThread event gets one that takes its payload, and StartEvent, FinishEvent and AbortEvent are declared with sender-only constructors. Other subclasses, such as the Advantech socket events, the reset, initialize and deinitialize events and the WPF button click, need the same treatment. Any other TimeEvent subclass in the project still needs checking, or it will stop compiling.

TaskThread's existing constructor takes a listener and subscribes it only when it is not null. I am adding a protected parameterless constructor that chains to this(null), so subclasses with no listener do not have to pass null themselves. Tests should confirm that each event's constructor stores Sender and its payload and sets Time near the moment of creation. They should also confirm that ToString includes the payload, and that a TaskThread built without a listener subscribes nothing.